The order controller still builds its JSON replies through the old helpers, RetMsg and RetMsgWithSuccess, with ReturnCode.Failure. It checks the contact-phone permission through PermissionId.Order_OrderInfo_SeeContactTel. Other controllers, such as the workflow one, now reply with the shared generic result message. The order endpoints (deactivate, the batch updates, the contact list) should return that same shape, with the current failure code and the permission-number identifiers. Clients could then parse every controller's responses the same way, and the code would no longer depend on helpers and constants that are being retired.

Right now each order action that can't find an order sets jsonResult.Data from RetMsg(ReturnCode.Failure, MSG_NoEntityFound) and returns early. On success it uses RetMsgWithSuccess(ReturnCode.Success). The single-order deactivation does this, and so do the two loops over order numbers that save the context after processing. The contact list action only fills lstContact when the logged-in user's PermissionList contains PermissionId.Order_OrderInfo_SeeContactTel. Otherwise it leaves the list null, and the comment notes that null is deliberate.

The workflow controller already builds its replies directly with ResultMsg<ErrorCode, string> and its longer generic forms. I want the order controller to follow that pattern instead of keeping its own base-class wrappers. Failures become new ResultMsg<ReturnCode, string>(ReturnCode.Failed, MSG_NoEntityFound) and successes become new ResultMsg<ReturnCode>(ReturnCode.Success). I could instead keep RetMsg and reimplement it on top of ResultMsg. That would keep two ways of doing the same thing, and the other controllers are moving away from the helpers anyway. I also need to confirm the ReturnCode enum member is now Failed rather than Failure. It probably is, given the rename elsewhere, but it still needs a look.

For the permission check I switch to PermissionNoConstants.P0902. I have to verify that P0902 is the same permission as the old "see contact tel" entry, and that PermissionList holds values of that type. Otherwise Contains would quietly return false, and every user would lose the phone numbers. The null-versus-empty behaviour for users without the permission stays as it is.

Anything else that calls RetMsg, RetMsgWithSuccess or PermissionId in other controllers has to move in the same way before the old helpers can go. This file needs the namespace that ResultMsg lives in, which is probably Models given the workflow controller's imports. Tests should check the serialized JSON for the not-found case. The code should be the Failed value and the message MSG_NoEntityFound, and in the batch loops nothing should be saved for that request. For success, the reply should carry only the Success code. For the contact list, a user holding P0902 should get the slash-joined phone values, and one without it should get a null ContactList.